Mount tests, and other call sites across the code and tests, open modules by broadcasting the bare event code 1019. A reader cannot tell what that number means, and a renumbered event would silently break these calls. Callers should refer to the module-open event by its named role event instead.

In the mount tests, both the window-opening setup and AnUpgradeBeforeTheMountLevelArrivedPointsToFeedToo call broadcastEvent(1019, (int)HKModuleDefine.moduleType.Mount). The magic number 1019 stands for HKRoleEvent.OPEN_MODUGLE. Other places already use that name, but they cast it with (int). Elsewhere, 1028 is used for HKRoleEvent.ENTER_INSTANCE. I want every caller to pass the HKRoleEvent value directly, with no cast, so the event's name shows at the call site.

That means broadcastEvent probably needs to accept an HKRoleEvent. I still need to check whether that is an overload or a changed signature, and whether any existing int callers break. The other tests and windows (Dungeon, Recharge, Mercen, HKMenuWindow, the world-map paths in HKEventSystem) need the same edit so nothing keeps the literal. The module-type argument stays cast to int here. The mount tests should keep proving that broadcasting the open event brings up the mount window with detail/labelLevel present.